When a bidder's bill leaves out an item that is in the tender bill (adjustment type "801"), the adjustment amount is priced from the bidder's own unit price. That price is usually 0 because the item is absent, so the omission costs nothing in evaluation. A missing item should instead be charged at the highest unit price any bidder offered for that item in the section, times the tender quantity. That way leaving an item out cannot make a bid look cheaper.

In GetTiaoZhengJE, `_price` comes from the bidder's list, lstTB, and a key that is absent there leaves it at 0. The "801" branch then returns `_price * _slZb`, which for a genuinely missing item is almost always 0. The adjustment therefore never penalises the omission. The cause is structural: by definition the bidder has no price for an item they left out, so their own list can never supply one. The price has to come from the other bidders in the same section. The in-memory dictionaries only hold the tender bill and the current bidder's data, so I query PingBiao_TB_QingDanItem for the maximum ZongHeUnitPrice. I filter by BiaoDuanGuid, DanWeiGCNo and QingDanNo, passed as parameters through ExecuteToString, and multiply by the tender quantity `_slZb`. ComFunction.ToDecimalNew with default 0 covers the case where no bidder priced the item, so the result stays 0 rather than failing. Types "802", "901" and "100" keep their current formulas. I also update the summary comment, which currently says 801 is often 0.

The same "801" logic exists in the sibling evaluators: BriteRo, Eco, Eco_H and DorvaTo. Each needs the same query, and their comments need to match so the variants stay consistent. The test should pin down that a missing item yields the highest bid price times the tender quantity, 15 × 30 = 450 in the fixture. It should check this in each variant type it loops over, including 5, alongside the existing -40 check for the extra item.